Saving changes to a municipality record does not reliably update the intended row, because the update is matched by GUID rather than by the record's primary identifier. Edits should always apply to exactly the municipality being edited, identified by its MunicipioID.

The update statement for the municipality record sets UFSigla, CodSIAFI, NomeX and the other columns, but filters with WHERE GUID = @GUID. If the GUID on the object being saved is empty or does not match the stored value, the update probably touches zero rows. The comment says logging runs only when the update affects at least one row, so in that case nothing is logged either. The record's real key is MunicipioID, and the class already exposes it, so I will filter on that and bind classe.MunicipioID as a parameter.

I am keying on the ID rather than keeping GUID because the ID is the field that identifies a municipality. I still need to check whether a @GUID parameter is added elsewhere in this method. If it is, that parameter becomes unused and should be removed, since leaving it does nothing useful. A test should confirm three things: updating a municipality by its MunicipioID changes exactly that row, a mismatched or empty GUID no longer stops the update, and a nonexistent ID leaves every row unchanged and skips the logging.